Exception messages from the server embed markers such as "IWSClass", "IWSMessage", "IWSStack" and "IWSException", and the helpers that pull the class name, message text and stack trace out of them return garbled results. Leftover marker fragments end up inside the extracted pieces, so the Studio shows the wrong text. The extracted parts should contain exactly the content between the markers.

Each helper finds a marker with IndexOf and then skips past it with Substring. The skip is always a fixed 5 characters. None of the markers is that short: "IWSClass" and "IWSStack" are 8 characters and "IWSMessage" is 10. So after the first skip the text still starts with the tail of the marker, and the class name read up to "IWSMessage" begins with "ass". The second skip, result.Length+5 or className.Length+5, is built on that wrong start, so the message and stack sections are cut in the wrong place and carry marker fragments too.

The fix is to make each offset match the marker it skips. That means +8 after "IWSClass" and "IWSStack", +10 after the extracted text plus "IWSMessage", and +8 after the stack prefix plus its closing "IWSStack". I could compute the length from each marker string, which would be less fragile. But keeping the literal offsets is the smallest consistent change, and each one is easy to check against its marker. Nothing here handles a missing marker: a -1 from IndexOf still falls through into Substring. That is worth a separate look. A test should feed a string like "IWSClassFooIWSMessageBarIWSMessage…" with a stack section, and assert the exact class name, message and stack text, with no marker fragments.